When a Geometrics decoration is placed in an area taller than it is wide, the square on/off image is drawn in the wrong spot. It gets shifted sideways and is not centred vertically. The image should be centred on whichever axis is longer, so tall areas look right as well as wide ones.

Right now the code takes `min` and `max` of the inner rectangle's width and height. It always adds `max / 2 - min / 2` to `inner.X`, then scales `imgOff` and `imgOn` to a min×min bitmap. That works for a wide area: in 100x60, X moves by 20 and the square sits centred horizontally. In a tall area, Width is the smaller side, so X is pushed right by half the difference. That probably puts the square past the right edge, and Y is never adjusted. The existing comment even admits it only shifts X.

The fix is to branch on orientation. When `inner.Width >= inner.Height`, keep the X shift. Otherwise apply the same offset to `inner.Y`. A square area has a zero offset on either branch. Odd sizes still round through the integer halves as before. I'll also update the comment. A test should cover a wide, a tall and a square rectangle and check that the resulting X/Y put the min-sided square centred and inside the bounds.